Opening the preview panel's search box always pulls keyboard focus into it, even when the caller asks for no focus. Callers that only want the box shown then have focus taken from whatever the user was typing in. The search box should take focus only when asked.

OpenSearch(bool focus) animates the box open if it is not already open. It then schedules SearchInput.Focus() through the dispatcher at Input priority whenever focus is true or SearchInput does not already hold keyboard focus. Because of the "or", passing false still focuses the input in the usual case, where it is not focused yet. So the parameter does almost nothing. What is wanted is to focus only when the caller asks for it and the input does not already have focus. Turning the condition into an "and" does exactly that, and it also avoids a redundant Focus call when focus is already inside. The comment above the method should say that focusing depends on the request.

I should check what happens when OpenSearch(false) opens the box without giving it focus. SearchInput_LostKeyboardFocus calls CloseIfIdle, so that path may need a look. Other callers that relied on the old always-focus behaviour probably need to pass true now. A test should confirm that OpenSearch(false) leaves focus where it was, and that OpenSearch(true) moves focus to SearchInput.